When an operator opens the editor on a second workstation, that PC ends up sharing the session configuration row already stored for the same membership from another PC. Each computer should get its own configuration, and the first PC's row must stay as it is.

Today the repository's Save looks for an existing row by OID first. If there is no OID match and OperatorGroupMembershipGuid has a value, it takes the first OperatorSessionConfigurations row with that membership Guid, whatever PC it came from. So a load from PC2 for a membership already stored from PC1 finds PC1's row and reuses it. That row's PCName can then be overwritten, and the two workstations end up sharing one configuration. The fix is to also require the row's PCName to match in the fallback lookup. If nothing matches, the existing path that creates a new row takes over.

I normalise the incoming name by trimming trailing spaces and turning null into an empty string. Stored names are probably fixed-width or padded, so the comparison should not fail on trailing blanks. Whether stored values are trimmed the same way still needs a look. I also update the summary comment. A test should show that loading from PC2 gives a new OID, leaves "PC1" on the first row, and leaves two rows in total.